Accounts reports such as the general ledger and the trial balance need to tell system-generated business events, like the year-end adjustment that closes current earnings into retained earnings, apart from user journals. Today the report queries cannot filter or label business events by that system flag.

The BusinessEvent field helper lists CachedAmount, IsHistorical, Address, DisplayPayee and other fields. It has no entry for the boolean column that marks an event as system-created. The new accounts reporting code builds its queries through QuerySpec using these EntityField2 helpers. It already gets AccountRegisterFields and CompanyDefaultAccountFields in the same style. Without an IsSystem field the queries cannot use the stored flag to tell the year-end adjustment apart from ordinary journals. I could compare against BusinessEventOfType.YearEndAdjustment instead, but the stored flag is probably the more general marker. I will add IsSystem as a bool EntityField2 on "BusinessEvent", placed next to IsHistorical.

The column name has to match the real table, and the test fixture insert helper probably needs to set it. The tests should check that the 1 July system adjustment between current and retained earnings is handled differently from journal 5, the user journal that moves the same pair of accounts. They should also check that the opening balances still come out right.